Moving between the /pricing, /support and /contact marketing pages inside the app does not update the content. The URL changes, but the previous page stays on screen. For example, going from pricing to support still shows the plan cards. Each of these routes should show its own content whenever the user navigates to it, including when the navigation happens in place without a full reload. The site's main links should lead where they say.

MarketingSolutionPage answers several routes. It chooses the page to show in OnParametersSet, which uses the slug when one is given and otherwise reads the current path from Navigation. An unknown key falls back to Pages["restaurant-pos"]. This works for /solutions/{slug} because the Slug parameter changes. Between /pricing, /support and /contact the router probably reuses the same instance, and Slug stays null on all three. Blazor sees no changed parameter, so it does not call SetParametersAsync, OnParametersSet never runs again, and Page keeps the old value. I could add a dummy route parameter to force a change, but these routes carry no value to bind.

Instead I will subscribe to Navigation.LocationChanged in OnInitialized. On each location change the handler re-runs the selection and calls StateHasChanged. Because the event may be raised off the renderer's dispatcher, the handler does this work inside InvokeAsync. The component becomes IDisposable and unsubscribes in Dispose, so no stale instance keeps a handler attached after it leaves the tree. On slug routes this can run the selection twice, once from the parameter update and once from the location change, which is harmless because it is idempotent. I will also update the doc comment on OnParametersSet. A test should render Routes, navigate to /pricing and see plan cards, then navigate to /support and wait for the support eyebrow text while checking that the plan cards are gone. It should also check that an unknown solution slug falls back to the restaurant page.